Today the start scene holds only the boot object, so the game skips its start screen entirely. There is no loading screen, no first-start install, no server info fetch and no upgrade before Lua comes up. A restart also leaves the scene empty. The start scene should carry the loading screen the start flow needs and be rebuilt on every load, so install, upgrade and restart behave the way the shipped game does.

Right now Build just makes a bare game_main with Startup on it, and Startup.Start goes straight to StartGame. The start flow I'm wiring into Startup begins with StartManager.Instance.Init, which needs the UIRoot found under transform.Find("ui_root"), and the start UI will probably look for start_loading and its children (bg texture, anchor_b/txt and anchor_t_l/vers labels, title). So Build has to create that hierarchy, with the UIRoot, UITexture and UILabel components, before Startup is added. That way Start sees the tree already in place. A small Child helper that uses SetParent(parent.transform, false) keeps this readable.

Restart reloads the scene, and nothing rebuilds it now. Instead of having every caller remember to do that, I use a static constructor. It adds Startup.ms_SceneStartup to SceneManager.buildScenes and hooks sceneLoaded, so each load of that scene name calls Build. The static constructor runs once, so the handler is attached only once. It is still worth checking that the first Build, from UsePaths callers, doesn't also get triggered by a load and end up with two game_main objects. A test should start again through Restart and confirm that the start runs to the end and that the second start only asks the server for the info and version files.